Battle code that deals with the ordinary attack and defend commands has no shared, named way to identify those two skills. Callers would have to hard-code magic skill IDs. Provide one central, documented definition of both IDs so battle UI and command logic can refer to them consistently.

The manager already owns battle state, such as the LevelOnePetStop flag, and it sends battle commands through SendBattleCommond. Nothing in it names the skill IDs for a plain attack and a plain defend. Code elsewhere that fills or handles battle skill slots, probably the Com_BattleSkill panel whose SetData calls are changing, needs those IDs. I'll put them on the manager as public constants, 73 for attack and 74 for defense, with a short comment. Every caller can then reference BattleManager instead of repeating literals. I'm choosing const over a config lookup because these IDs are fixed by the server's skill table. I'll check that the values match what the server expects.

While I'm in the file I'll tidy the fix-dungeon send. The explicit generic argument on SendMessage is redundant because the type is inferred from cspos. I still need to confirm that inference resolves to the same overload. A test should confirm that selecting attack or defend sends skill IDs 73 and 74.